The prompt status enum's success member is being renamed from `OK` to `Ok` to follow .NET casing conventions for two-letter words that are not acronyms. Every command that compares against the old name has to use the new spelling, or the project will not build.

ReurbLotDataCommand compares prompt results against PromptStatus.OK in three places. The first is the top-level keyword choice, where a cancel or any non-OK status returns without writing anything. The other two are the use prompt and the modality prompt, each of which returns on any status other than success. Once the enum member is spelled Ok, these references no longer compile. The fix is a plain rename at each comparison. The conditions stay as they are, including the redundant IsCancel check on the first prompt, so behaviour does not change.

ReurbLabelStyleCommand has the same guard and needs the same edit. Other callers probably do too, so I should search the whole solution for PromptStatus.OK rather than rely on the compiler one file at a time. The comments that say "other than OK" describe the meaning and can stay. A test should show that cancelling or not answering any of the three prompts still leaves the lot data unwritten.